The method that reads the position radio buttons into the watermark has a duplicated check. The radioButtonPosMdCx test that sets Posizione to CentraleCentrale appears twice in a row. Remove the redundant copy so the code is easier to read, without changing behaviour.

The radio-button block sets watermark.Posizione from whichever button is checked. The comment above it explains that the buttons share one group box, so at most one is checked and only that one sets Posizione. If none is checked, the incoming value stays. Right now radioButtonPosMdCx is tested twice back to back, and both times it assigns EnumPosition.CentraleCentrale. The second test can only repeat the assignment, so it is harmless but misleading. A reader might suspect that a different button, perhaps an upper-row one, was meant there. I keep the remaining checks as they are and simply delete the repeated line.

I considered turning the block into an if/else-if chain. Because the buttons are mutually exclusive, that would not change the result. However, the comment describes the current independent-if style, so I leave that structure alone and keep this a pure cleanup. The cleanups in the other files (an unused list, a stray semicolon, a redundant cast) are of the same kind.

A test should pin down two things. Checking the middle-centre button gives CentraleCentrale. With no button checked, the incoming Posizione is left unchanged.